The drawing enums carry a set of alias names that exist only for the drawing domain: ShapeType has NODE, TAP, LOSS and ANNOTATION, and DrawingSymbol has TriangleDown and similar duplicates that point at other members. Having two names for one value is confusing, and code that prints or looks up these values by name can get either one. I want the aliases gone, so each shape type and symbol has a single name. The drawing domain's core layers (-1 to -5) must keep being created exactly as before, for old and new drawings.

This code creates the core layer definitions in two places. When loading a drawing older than aiVersion 6, it adds layers -1, -2 and -3, which used to be hardcoded. After loading, a post-processing step adds any of layers -1 to -5 that are still missing. Layer -5 is never written by Write, so this step always rebuilds it on reload. Both places name shape types and symbols through domain aliases: ShapeType.NODE, TAP, LOSS and ANNOTATION, and DrawingSymbol.TriangleDown. In the enums these are declared as NODE = Point, TAP = Point, LOSS = Point, ANNOTATION = Text and TriangleDown = Triangle.

The aliases are being removed from ShapeType and DrawingSymbol, so every use has to move to the canonical member. Since each alias has the same underlying value as its target, writing Point, Text and Triangle directly gives the same values. Layers -1, -2, -4 and -5 become Point and layer -3 becomes Text, with symbols Circle, Square, Circle, Triangle and Triangle. Keeping the aliases and marking them obsolete would leave the ambiguity in place: with several names for one value, Enum.ToString and name-based parsing probably give whichever name the runtime picks. Removing the aliases is the simpler fix. The cost is that the domain-specific meaning, "this point layer is a tap", is lost from the code. The layer ids -1 to -5 still tell the layers apart.

Persisted data should be unaffected as long as it stores the numeric value, because the numbers do not change. Whether anything stores or compares these enums by name still needs a look, since an old name in a file would no longer resolve. Every other reference to the removed names has to be rewritten too: the symbol list that used Ellipse, Line, Rectangle and Pipe, the contour legend that used WaterDistributionWaterMainPipe, and the background layer constructors that used BluePoint. The domain element type enum also loses its drawing-domain aliases, so any callers of those need checking.

A test should load a drawing with aiVersion below 6 and check that layers -1, -2 and -3 exist with shape types Point, Point and Text and symbols Circle, Square and Circle. It should load a current drawing that lacks layers -4 and -5 and check that both are added as Point with Triangle. It should also confirm that a drawing saved and reloaded ends up with the same layer shape types and symbols as before.